This voucher form is hard to maintain because some of its members have opaque names that say nothing about their purpose. The helper that reports a caught exception's message and the field that decides which of the form's two modes is active (which existence check and which last-number key are used) are the worst cases. Please give them descriptive names so the save and number-reservation paths can be read and reviewed. The form must behave exactly as it does now. Other forms are being tidied in the same pass.

In this form, each catch block passes ex.Message to awve, and the number-handling code branches on whether this.awkf equals 1. When it does, the form uses CheckExisting(18, code), writes awis and awiv into the current row of awij, and saves the last number under one key. Any other value takes the second check and saves under the other key, bv.axad(85908). None of the names awve, awkf or awun says what it does. The comment above the first branch is the only hint of awkf's meaning.

I will rename awve to ShowError and awkf to iFormNo, updating every call and comparison in the file. The == 1 test and both branches stay exactly as they are, so the rename only changes names. The method that now carries the showing of errors is named ShowError in at least one other form too, which keeps the naming consistent across the project. After the reserved code is saved as the last number, the call awun() becomes awtx(). That method is probably part of the same reshuffle of member names. Before I trust it I still need to look at what awtx does and confirm that it is what should run there, ahead of setting awjh to true. I also need to check that every reference to awkf and awve elsewhere in the class, including declarations, designer code and any code that sets the field when the form opens, is updated so the project builds.

A test should cover both modes. With iFormNo set to 1 and then to another value, the right existence check should run and the right last-number key should be saved. A thrown exception should still show its message.